Many wizard pages wrap values in casts that change nothing, such as `IPageViewModel as BaseWizardPageViewModel`, `(BaseKey)header` and `(string)(BaseKey)` on localization keys. They add compiler and analyzer noise and suggest a type mismatch that does not exist. Remove them without changing behaviour.

Each page exposes `PageViewModel` as `IPageViewModel as BaseWizardPageViewModel`. That reads as a defensive downcast that could return null. Since I mean to return `IPageViewModel` directly under the same declared type, it is probably already typed as `BaseWizardPageViewModel` in the base page, so the `as` is a no-op. I should check that declaration first. In the constructor, `header` is probably already a `BaseKey`, so the conditional with `new BaseStringKey("Ttc")` resolves to `BaseKey` without the explicit cast. The `(BaseKey)` step before `(string)` on localization keys looks redundant the same way, assuming those keys convert to string on their own. I still need to confirm each key's type.

I leave the casts that really narrow a type alone: the hard `(FnViewModel)` and `(TemplateProjectSettingsViewModel)` casts and the `as AddFnViewModel` lookups. Other wizard pages with the same pattern need the same cleanup. The compiler is the main guard here. If any of these types were wider than I assume, dropping the cast would fail to build. A check should confirm that the solution compiles with fewer redundant-cast warnings, that page headers still fall back to "Ttc", and that the yes/no captions still show the same localized text.